The plugin URL response converters are declared against the wrong type. The CRM-to-Services88 conversion claims to take a Services88 plugin URL response, and the reverse conversion claims to produce one, so code holding a CRM.Services plugin URL response cannot convert it either way. Both directions, for single items and arrays, should map between the CRM.Services type and the Services88 type.

Inside the ZenreTix.Services88.Converters namespace the unqualified PluginUrlResponse probably resolves to the Services88 type. So ToServices88 extends ZenreTix.Services88.PluginUrlResponse and FromServices88 returns that same type, fully qualified. Both sides of each conversion are therefore the same type. A caller holding ZenreTix.CRM.Services.PluginUrlResponse finds no matching extension method. If the method bodies build CRM.Services objects, as the MrMrs converter already does, the declared return type would not match either. The same mix-up runs through the DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs converters and the jagged DataRight array helper, so I am fixing them together.

The smallest fix is to change the fully qualified names in the four signatures to ZenreTix.CRM.Services.PluginUrlResponse. The unqualified Services88 side stays as it is. I will still check each body against its new signature, and check whether any caller relied on the old, wrong overloads. Tests should convert a CRM item to Services88 and back and confirm the fields survive, including Url. Url is copied unchanged, so a relative or empty value should come back as it was. A null item or null array should give null, and an array should keep its length.